The pooling code names its per-prefab pool references "activeList" or "activeListDictionary". The name is misleading. Each KJPoolList is a whole pool for one prefab. It holds free objects as well as active ones, and objects are switched back to its free side on deactivation. Anyone reading KJPool or KJPoolObject could take these fields to hold only active objects. The fields should be named for what they hold, in both the pool manager and the pooled object. Behaviour must not change at all.

In KJPool, a dictionary keyed by prefab name maps each name to a KJPoolList. AddPoolList fills it, _GetNew looks entries up, DeactivateAll and Deactivate go through it, and Clear empties it. In KJPoolObject, SetPoolInfo stores the owning KJPoolList, and the deactivate path later calls SwitchToFree on it. Both fields are called "active…". That fits only half of what the object does, since a KJPoolList handles both the active and the free side. The right name is probably one derived from the type: poolListDictionary in KJPool and poolList in KJPoolObject.

This is a pure rename of private fields, so nothing outside each class can depend on them. I still need to check every use inside each class: the declaration, the initialisation in OnInitialize, the Add in AddPoolList, the ContainsKey and indexer lookups in _GetNew and Deactivate, the loop in DeactivateAll, and Clear. In KJPoolObject, the SetPoolInfo parameter is already called poolList. Once the field takes the same name, the assignment has to be written as this.poolList = poolList. Otherwise the parameter would be assigned to itself and the field would stay null. That null field would only fail later, when SwitchToFree is called. I'm not renaming the parameter, because it already matches the type and reads well. Other files also change and still need a look to confirm they only touch these renamed fields.

No behaviour should change. A useful test adds a pool, gets an object, deactivates it, and checks that it goes back to the free side of its list. That would catch a mistake in the this-qualified assignment. It should also check that Deactivate on an unknown prefab name still goes to its else branch, and that Clear still empties the dictionary.